The TBA parcel lookup, GetPaczkiTba, takes its id list in a parameter named idListowFedEx. The same FedEx name also appears in the UPS and Apaczka lookups. The name suggests the method works with FedEx waybills when it actually fetches TBA parcels. Each carrier's method should name its parameter after its own carrier so readers and callers are not misled.

GetPaczkiTba splits the incoming id list into batches of 500. It works out the batch count by dividing the list's Count by the batch size and rounding up with Zaokraglanie.WGoreDoCalkowitej. Inside each batch, indexing stops when the index equals Count. An empty list gives zero batches, so no query runs and the method returns an empty list. The only problem is the parameter name idListowFedEx, which was probably copied from the FedEx version of this method. The UPS and Apaczka methods have the same leftover, so I am renaming all three together, each to its own carrier: idListowTba, idListowUps and idListowApaczka.

This is a pure rename of a local parameter. It touches the batch-count line, the end-of-list check and the indexed read. Behaviour does not change: the batch size, the rounding and the break condition all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name would break, so a search for idListowFedEx: is still needed. No new test is required. The existing batching cases, such as 1201 ids giving three queries and an empty list giving none, should still pass.